When menu setup fails partway, for example because a table it needs is missing, the initialise component swallows the exception and still says "Complete!  You can now remove the reference...". The user then removes the setup, believing their menus exist. A failed setup should show the actual error and not claim completion. Separately, the seeded "Developer menu" button is given position 2, the same as "Admin menu", and should be given position 3.

Right now the initialise code wraps the lookup check and seeding in a try/catch. The catch compares ex.Message to "Hello" and does nothing, which only silences a warning about an unused variable, so any failure falls through to setting Message2 to the completion text. The call to SeedMenuSet also ignores its result. From the intended comment it probably returns a success flag and writes its own error text into Message, but I still need to confirm that. I'll make the catch put ex.Message into Message and return early. After SeedMenuSet, I'll return if it reports failure, so Message2 is never set on an error path. Logging the exception and carrying on would leave the misleading "Complete!" in place.

While I'm in SeedMenuSet, the "Developer menu" button is created at position 2, the same as "Admin menu". It should be at position 3.

The tests should damage the database before initialising. Dropping all three tables should surface "no such table: Sets". Dropping Buttons and Rows while only emptying Sets should get past the lookup and fail inside seeding with "no such table: Rows". In both cases the page must not contain "Complete!". The existing seed test should also assert that "Developer menu" has position 3.